The plugin manager plugin has no tested way to show that its window calls reach the host's window manager. A host that supplies one should be able to size and place its window through the plugin and read the same geometry back, and a plugin that has no window manager should not fail.

The tests in PluginManagerPluginTests cover installing, updating, removing and checking updates. Nothing exercises the window side of the plugin. The example Program now calls SetWindowManager with a HostWindowManager and has a "window" command that sets the window through the plugin and reads it back. So that path needs a test that does not need a console. I think the plugin probably forwards SetWindowSize, SetWindowPosition and GetWindowGeometry to whatever manager it holds. It probably also reports zeros when it holds none. I should check this against the plugin's code before I rely on it.

The test first asks for the geometry with no manager set and expects all four values to be 0. That covers the unset case. Then it sets a HostWindowManager, sets the size to 640 by 480 and the position to 10, 20. After that the geometry should read back as exactly (10, 20, 640, 480). Comparing one tuple checks all four values in a single assert. Setting the size before the position also shows that one call does not overwrite the other. I use the real HostWindowManager and not a mock, so the test runs the same wiring as the example.